The shared helper class behind sprite swapping, fading, moving and text sizing is called `TeltaRel`. The class holding the boss customization category comparer is called `LanleTia`. Neither name says what the class does, so anyone reading `ObjectiveContainer`, the HUD or the bosses panel has to open the helper to learn what a call means. New code is also hard to write because nobody can guess where these helpers live. I want both classes to have plain, descriptive names across the project. Every screen must behave exactly as it does now.

`ObjectiveContainer` leans on the helper class `TeltaRel` throughout. When it fills in rewards, it calls `ChangeSprite` on `rewardIcon1` and `rewardIcon2` with "goldIcon", "diamondIcon", "heartIcon" or "xpIcon". A switch over `objectiveCategory` calls `ChangeSprite` on `categoryIcon`. In `AnimateRewardsEnum` it calls `FadeTo` on both icons and both amount labels and `MoveBy` on both icons, then waits one second. Other classes use the same helper in the same way. `ObjectiveReminderScript` calls `MoveTo` and `SizeTextToMaxWidth`. `LaserShootingBallScript` calls `FadeTo` and `MoveBy`. `HUD` calls `MoveIn` and `MoveTo`. `BossesPanel` calls a five-argument `MoveTo` with an easing type, and it gets its dictionary comparer from `LanleTia.BossCustomizationCategoryComparer`.

The code isn't broken. The problem is that it's hard to read. It's unclear what `TeltaRel` or `LanleTia` stands for, and the names give no hint that one holds general tweening and sprite helpers and the other holds comparers. I'll give them descriptive names: `Utils` for the helper class and `Comparers` for the comparer holder. Then I'll update every call site so the method names and arguments stay exactly as they are.

I've ruled out two other options. One is a thin `Utils` class that forwards to `TeltaRel`. The other is a `using` alias in each file. Both leave the unclear name in the codebase and add a second path to the same code, which defeats the point. A straight rename keeps one definition and makes the compiler confirm that every caller moved. I'm also keeping the comparer separate from `Utils` instead of folding it in. The `BossesPanel` comment says the dictionary deliberately uses a custom comparer for the enum keys rather than the default one. Keeping it under its own name keeps that intent visible.

A few things need care during the rename. Overloads must survive untouched. `BossesPanel` passes a delay and an `EZAnimation.EASING_TYPE` to `MoveTo`, and `ObjectiveReminderScript` passes just three arguments, so both signatures have to exist on the renamed class. Sprite names are strings looked up at runtime, and they must not change; the compiler won't catch a typo there. Coroutines started by name, such as "ShootLaserSoon" and "CooldownLightToggle", are unaffected because they refer to methods on the script, not to the helper. I still need to check whether anything refers to `TeltaRel` or `LanleTia` by string, for example through reflection, `SendMessage` or serialized data. I also need to check whether either class is a component. If so, its file name has to change with it, or Unity will lose the script reference.

Besides this file, the other call sites need the same edit. That covers the reminder, the disco ball, the HUD and the bosses panel, plus whatever else the search turns up. The two class definitions, and their file names, get the new names too. A project-wide search for both old identifiers should return nothing when I'm done.

No behaviour changes, so the main check is that the project compiles with no remaining references to the old names. After that, a manual pass should confirm a few things. Objective cards show the right reward and category icons. `AnimateRewardsEnum` still fades the icons and labels and lifts the icons. The HUD panels still slide in, and the gold and diamond counters still animate. The bosses customization panel still eases to its position with the quadratic-out curve. If there is an edit-mode test harness, a small test that builds a bosses dictionary with the comparer and looks up each `BossCustomizationCategory` would pin down that the comparer still resolves after the move.